When the application runs under Mono, the serial stream connects but never receives anything. Mono does not raise the serial port's DataReceived event, so replies from the radio are never read. Incoming serial data should reach the same receive handling under Mono as it does on .NET.

The connect path opens serialPort, discards its input buffer, sets State to Connected and raises the connect notification. After that, all reading relies on the port's DataReceived event calling our DataReceived handler. Mono's SerialPort never fires that event, so nothing in this stream ever gets read there. The fix that disturbs the least is to leave the event wiring in place and, only when Type.GetType("Mono.Runtime") finds a type, start a background thread after connecting. While the port is open, that thread polls BytesToRead and calls the same DataReceived handler with the port as sender and null event args. The handler probably has to tolerate null args; I still need to check that.

The thread is marked IsBackground so it can't keep the process alive. It sleeps 1 ms between polls, which keeps latency low. If the port closes while the loop is mid-read, the exception is swallowed and the thread ends. The RecordUI service needs the same treatment. A test under Mono should connect over a pseudo-terminal and check that the radio's replies actually arrive.